The functional test can report an overall PASS even when some board checks fail. The high- and low-side DSAT results are shown on their labels but never affect the verdict. The digital +5 V, high-side +5 V and high-side −5 V checks look at the wrong part of the result. The high-side +Vunreg check has no pass/fail test at all. A board that fails any of these should fail the run, otherwise faulty boards ship as good. I also want a regression test that pins this behaviour down.

Each FunctionalTest62EM1Obj call leaves a Result string that the form splits on '+'. The first part is the reading and the second is the status, which is what goes to the status label. In CheckHiLoDSATAndUVLOOVLOTest the two DSAT parts go to labelDSATHIStat and labelDSATLoStat and nothing else happens, so _IsTestPass never changes. In CheckDigitalPos5V, and in the high-side +5 V and −5 V blocks, the guard tests result[0] for empty or "FAIL". That part is the voltage the form logs. It is probably never empty and never contains "FAIL", so these guards almost never trip. The high +Vunreg block logs and labels its result but has no guard. I will point each guard at result[1], the same part the status label uses. I will also add the missing guards for both DSAT halves and for high +Vunreg, in the same empty-or-FAIL form the other checks already use.

To test this I need the fake board to return different ADC counts per input, not one count per group. A single count cannot give the +5 V rails 5 V while the unregulated rails read 22.5 V and 7.5 V. So FakeBoard will remember the channel byte from the gain/channel-select command and answer from a per-(group, channel) dictionary, falling back to PositiveCount or NegativeCount otherwise. That keeps existing tests working.

The test builds a good board and checks that the three check methods leave _IsTestPass true. It then breaks one thing at a time. First, status inputs where the lock-outs fault but DSAT does not. Then the digital +5 V, high +Vunreg, high +5 V and high −5 V inputs each read 0 V in turn. Every case must leave _IsTestPass false.